The input checks in this dialog read their results into a local variable called `num`. That name says nothing about what is being parsed, so the validation for thickness, length and width is harder to follow than it should be. Rename these locals to descriptive names so the intent is clear at a glance. Parsing, messages and which fields get set must stay exactly as they are.

In `testThickness`, `testInput("die Dicke", …)` parses into a local `num`, which is then assigned to `actVolume.Height`. In `testData`, another local `num` is reused for both the length and the width. The length is parsed only for the square and rectangle bulge types, and the width only for rectangle. Each parsed value goes to `actVolume.Length` or `actVolume.Width`. The name `num` hides what each value means. This is purely a readability problem, and behaviour stays untouched.

In `testThickness` the local holds exactly one thing, so I'll call it `thickness`. In `testData` I'll keep a single shared local rather than splitting it into separate length and width variables. Splitting would widen the edit and tempt me to restructure the conditional blocks. A neutral name like `parsedValue` fits a variable reused across fields. The nearby comments about fields keeping stale values, and about the slope being parsed straight into `vouteAngleDeg`, describe behaviour that this rename does not touch, so they need no edit. Nothing changes beyond local scope. Existing tests should still pass: the same error messages appear for invalid thickness, length and width, Height gets the same value, and Length and Width get the same values only for the bulge types that apply.